On PDType3 modes, the generated PDAF buffer pattern is wrong. The native block's rows hold left and right pixels side by side (L R L R). The packed buffer should keep all four per row, but once a row has a left-pixel match, the later right pixels in that row are skipped. We need the PDType3 buffer pattern to be correct, and we need a test that pins it down.

In the loop that walks the native PD block, `perfectMatched` is reset once per row, before the `xIndex` loop starts. The existing comment says so outright: after one pixel in a row matches, the remaining columns never check the right list. For PDType2PD this probably never showed up, since a row likely holds only one kind of pixel. For PDType3 the rows interleave left and right, so every right pixel after the first left match is silently dropped. The fix is to move the reset inside the column loop, so each column is checked against both lists. I don't want special-case handling for PDType3, because the per-column reset is what the matching logic needs regardless of type. The stale comment goes too.

For the test, I'll copy the AF test folder and rewrite `PDType2PD` to `PDType3` in pdconfig.xml. Then I load the configuration and call `GetBufferPattern(0)` on `camxpdafconfig100`. I'll assert a 4×2 buffer, left X coordinates 0,2,0,2 and right 1,3,1,3. A `finally` block deletes the temp folder.